The pipeline overview page no longer lines up with the pipeline model. A stage target's DefaultServerContext is now typed as the pipelines' own DefaultTargetServerContext, but the page still switches over the older deploy-target TargetServerContext values. As a result it no longer compiles, and its "to …" server labels do not follow the current targeting modes. The page should build again and show the right label for every mode: localhost default, server pool, named servers, all servers in an environment, all servers with a role, and custom targeting. Deleting a stage's issues check must still work.

The overview page builds a server label for each stage target by switching on target.DefaultServerContext. Each case uses a member of TargetServerContext from the Extensibility.DeployTargets namespace, and that namespace is imported only for this purpose. The property's type is now DefaultTargetServerContext. The pipeline validation code already compares it with SpecificServersByName and AllActiveServersWithRole, and it checks ServerNames and ServerRoleNames with Count. So the page is the consumer that still uses the old enum and needs to catch up.

I'll keep every branch body as it is and only retarget the case labels, choosing each new value by what the body actually renders. NotSet gets the "to localhost (default)" help block, which is what "no pipeline target has been set" means. ServerPool gets "to any <first role> server". SpecificServersByName gets the branch that joins the first three ServerNames and adds ", ..." when there are more than three. The old label on that branch, AllServersWithRole, never matched its body, so this also fixes that mismatch. AllActiveServersInEnvironment gets "to all servers in <environment>". AllActiveServersWithRole gets the branch that joins all ServerRoleNames. DoNotModify shares the custom-targeting label with the default case, so any value I haven't mapped still renders something. After this the DeployTargets import has no use and can go. I prefer this direct mapping over converting the new enum back to the old one, because a conversion would keep a dependency that this page doesn't need.

In DeleteIssuesCheck, the bare Issues type name probably no longer resolves to the pipeline gate type alone. I'll qualify it as BuildMaster.Pipelines.Issues, as the edit-issues pages are also doing, rather than adding an alias. The reset value stays Closed false with empty Statuses, which the comment says makes the check inactive.

Other code that still refers to TargetServerContext for pipeline targets needs a look, along with any remaining unqualified Issues references. A test should cover each DefaultTargetServerContext value and check the label it produces. It should check that the ", ..." suffix appears only when there are more than three server names, and that the "(in environment)" text is hidden when EnvironmentName is blank. It should also confirm that deleting the issues check leaves Closed false and Statuses empty.